The article screen's tests only cover lookups such as the status search. Nothing checks that the main article query returns a complete article with its joined status, class variant, economic group and merchandise data. Nothing checks that an edit sent through the screen's save route reaches the database either. I want both covered against a seeded complete article, coded A100. That way a broken join, or a save that silently fails to persist, shows up as a failing test and not in production.

Right now this fixture only queries lookups. The status test calls GetLookUpPrdStatusByEntitySearch and expects just "Ativo", and the barcode cases are TestCase rows. The shared setup seeds stores, a supplier, a grade and two statuses, but no article. So the first step is to extend the setup with a full chain: class group, merchandise group, a class pointing at both, a merchandise row in the same merchandise group, a class variant "Manga longa", and the article itself. Its id goes in a static, Program.Artigo, so tests can find it among whatever else GetPrdArtigo returns. The fixture class uses "P" for LX_INDICADOR_MERCADORIA. The entity's default of "Produto" in its constructor looks inconsistent with that code, so I'll align it to "P".

For the read test I'll assert specific joined columns: CodArtigo (trimmed, since it is probably a fixed-width char column), DescStatus, DescClasseVariante and DescGrupoEconomico. I'll also check that Merc1IdPrdGrupoMercadologico equals IdPrdGrupoMercadologico1, which pins the merchandise join to the class's merchandise group instead of some unrelated row.

For the save test I'll load the flat row from GetPrdArtigoNoAssociations, change DescArtigo, and post a one-entity Breeze bundle through a small Save helper. The entity is marked Modified with the original "Camisa Social". A direct post to SaveChanges beats going through a client, because it exercises the real route and the domain service. The service probably needs its Submit/PersistChangeSet pipeline in place like its sibling services. SQLite must not get an ambient TransactionScope, so that case is skipped. I'll check the result through a fresh BeltaroOperacional context, not another GET, so the test proves the value was persisted. The response body goes in the assert message to make failures readable. The read test never checks DescArtigo, so the order the two tests run in doesn't matter.